When analysis start fails, or when an analysis stops with a BusScopeError, the analysis-stopped handler stays subscribed to the service's AnalysisEvent. Each later StartAnalysis then adds another copy, so stop events run the handler more than once. The handler should be detached on every exit path, so that exactly one copy is ever attached.

Right now StartAnalysis attaches m_hAnalysisStoped to m_iBsService.AnalysisEvent just before calling Start. The comment already admits the leak. Only the Complete and Aborted stop reasons detach the handler. If Start throws, the catch block builds an error message from CmErrorManager and the exception text but leaves the subscription in place. The BusScopeError case only logs, calls SetAnalysisError and warns the user. So after either of those paths, the next start stacks a second subscription, and a later stop runs the handler twice, which probably means duplicate warnings or double data fetches.

I'll unsubscribe at the top of the catch block, and as the first thing in the BusScopeError case, which matches what Complete and Aborted already do. I'm not moving the attach to after a successful Start, because a stop event could fire before the subscription exists. Removing a handler that isn't attached is harmless in .NET, so an extra detach does no damage. The comment also needs updating. A test should fail Start, and separately raise a BusScopeError stop, then start again and check that a single stop event calls the handler exactly once.